When the image target is lost partway through a paint capture, the capture keeps going. Work started inside the capture, such as the subclass's qualified step or the camera frame read, runs on after tracking is gone. It can then grab a frame or fire the texture-ready handling against a target that is no longer there. On devices, the camera frame format that the raw-image read turns on can also be left on. Losing tracking should fully cancel an in-flight capture and restore the camera state. The other capture path should also fade the tip box and hide the reference plane once it has its texture, as the main path does.

Today the tracking-found branch calls `StartCoroutine(CaptureTexture())` without keeping the handle, so the lost-tracking cleanup, which only stops `m_checkCoroutine`, cannot stop it. Inside `CaptureTexture`, each stage is a separate `StartCoroutine` for `OnQualified`, `GetTexture` or `GetTexture2`, and each is awaited with `yield return`. Stopping the outer coroutine does not stop a child Unity coroutine. So even if I stored the outer handle, the frame read would still finish on its own. On devices, `GetTexture2` probably enables the RGB888 frame format through `CameraDevice`, and an aborted read never gets to turn it back off.

My plan is to store the outer capture in `m_checkCoroutine`, so the existing stop logic covers it. I also want one extra field that always holds whichever child is currently running. I set it before each `yield return` and clear it once the texture stage is done. In the lost handler, if that field is non-null, I stop it, clear it, and on devices call `SetFrameFormat(RGB888, false)`. One field is enough because the stages run one after another.

A stop during `OnQualified` will also reset the frame format even though it may not have been set yet. Setting it to false should be harmless, but that still needs a check. Reusing `m_checkCoroutine` assumes the check coroutine is finished whenever the capture starts, and that needs a look too.

The second capture routine, the one that checks `IsResReady` afterwards, gets the same child tracking. It also gets the `PaintUtils.DoOnCamTextureReady()` call it was missing.

A test should lose tracking during `OnQualified` and again during the frame read. In both cases no texture-ready callback should fire, the frame format should end up disabled on device, and a later re-detection should need the conditions to pass again. Both capture paths should still complete normally when tracking holds.